The `Estado` property on the COM master interface is typed with the master-specific state enum. It should instead report states through an entity-state enum with no-state, active, new and editing values. Callers, such as the unit-of-measure edit flow, can then reliably tell whether an opened master is active, new or being edited.

Today the interface declares `Estado` at DispId 6 as returning `EstadoMaestro`, whose members carry the `estM_` prefix. I want the getter typed as a separate `EstadoEntidad` enum with `estSINESTADO`, `estACTIVO`, `estNUEVO`, `estEDICION`. I add it as a new embedded interop type, with its own Guid and a `TypeIdentifier` naming `a3ERPActiveXNET.EstadoEntidad` in the same library scope, rather than renaming or reshaping `EstadoMaestro`. That enum stays as it is in case other members or callers still use it. Whether the type library really exposes this property under the entity-state type still needs a look.

The members have no explicit values, so they map by position from 0. Their order has to match the COM definition, which is the same rule the comment points to for `EstadoEnlace`. Callers that read `Estado` and compare against `estM_` names need updating. A test should open a master with `Iniciar`, then check the value after `Iniciar`, after `Nuevo`, and after `Buscar` plus `Edita`.